The FTP page of the desktop app no longer builds against the current Core library. It refers to WinSys as a namespace, and it uses enum member names that Core does not define. These cover FTP event kinds, port state, firewall state and the photo route. HelpRow is also declared static but calls the host. The page must compile again, with every event, port state, firewall state and route choice showing exactly the labels, levels and hints it shows today. Until then the app cannot be built or shipped.

FtpView reads FTP and firewall status from Core and turns it into banners, step checklists, route radio buttons and an event log. It pulls in WinSys with an ordinary namespace using. It compares against names such as FtpEventKind.LoginOk, FtpPortState.Taken, Firewall.State.Open, Firewall.State.NotAllowed and FtpRoute.Lightroom. The compiler rejects all of these. WinSys is a type rather than a namespace, so Firewall has to be reached as a nested type, which needs a using static directive. The enums in Core use lowercase member names with different wording.

HelpRow has a separate problem. It is declared static, yet its lambdas call H.OpenUrl, H.Rt.Settings.Origin and H.OpenPath. H is reached from instance code everywhere else on the page, so the static modifier is probably the fault. Making HelpRow an instance method is the smallest fix. Passing the host in as a parameter would do the same job but would be a wider change.

I want to keep the page's behaviour exactly as it is, so I am renaming references to match Core and not adding a translation layer. Wrapping Core's enums in app-side aliases would hide the mismatch and would have to be kept in step forever. Core is the source of truth. Each value maps one to one: LoginOk to login and LoginFail to loginFailed. Taken becomes busy. Open, Blocked and NotAllowed become ok, blocked and needsAllow. Lightroom and Direct become lightroom and direct. For the event log, Connected becomes connect, Received becomes upload and BadFile becomes suspect. WriteFail becomes failed, Disconnected becomes disconnect, Dropped becomes drop and PhoneLogin becomes phoneCheck. The comments still use the old words such as Taken, Open, Blocked and NotAllowed. Their meaning still holds, so I can tidy them later.

The risky spots are the places where a wrong mapping would still compile. In the event-kind switch, a missing arm would not show up as an error. The event would quietly drop to the default arm and appear as a warning labelled "ผิดพลาด". The upload kind also drives the camera icon, and phoneCheck decides whether the row shows "มือถือ " plus the raw IP instead of a camera nickname. In the firewall section, blocked and needsAllow give the warning level. Any other state that is not ok gives info. The "checking" title still takes priority over the state. The route radios must keep their guards. Each handler acts only when its own option becomes checked and the route differs, so the value passed to SetFtpRoute must match the value checked in the guard.

Other views share the same drift and change alongside this one. MainWindow switches to the same using static WinSys and to lowercase BannerLevel and UploaderState members. Settings and Onboarding adopt new parameter names in Ui.Text, and Settings adopts new ones in InstallPlugin as well. Once these are done, I still need to check that nothing else in the app uses the old WinSys namespace form or the old enum spellings.

A build of the app is the first check. Beyond that, a test should feed each FtpEventKind value in turn and assert its level and label, so that a missed arm shows up as an unexpected fallback. It should pin the firewall level and title for ok, blocked, needsAllow and one other state. It should confirm that the port state busy gives the conflict banner while other states show "กำลังเปิดพอร์ตรับรูป…". It should also check that each route shows its own section badge.